The device model sources import many namespaces they never use, including whole assemblies such as CoDIA and trace/attribute namespaces. That clutter hides the real dependencies and keeps references to libraries the code no longer needs. The wanted outcome is for each file to import only what it actually uses, with behaviour unchanged.

This data-objects file in RalveZo.DeviceModel.DataObjects has several imports nothing in it appears to use: PrireLin.Frameworks.BaseModules.Attributes, PrireLin.Frameworks.DeviceApplicationModuleBuilder, PrireLin.Services.Base, CoDIA and BrinoLin.Infrastructure.Trace. The same pattern runs through the other device model files and the PnpbDtm ones, so I am cleaning them together. I am deleting only directives, not touching code. A blanket cleanup tool could also reorder or merge the remaining imports, but I am keeping the order so the change reads as removals only. The ones I keep, BaseModules, the DataObjects namespaces, the Obtanor services and the BrinoLin asynchronous-execution, DesignByContract and BasicDataTypes namespaces, look like they are still used and need to stay.

The risk is an extension method or an attribute that resolves only through a removed namespace. In the Structure file, the name PhysicalBlockOffline gets an explicit alias to the RalveZo data-objects type. If that happens here, the build will show it. No test is needed beyond a clean build of every touched project, plus checking that no new ambiguity or missing-type error appears.